The Jalnora Core UI source files have built up using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies between assemblies, and produces compiler and analyzer noise. The files should import only the namespaces they actually use.

This file imports Jalnora.Architecture.UI.Framework.Attributes, Jalnora.Common.Attributes, Jalnora.Common.Framework.Log and Jalnora.Common.Framework.Output, and nothing in it appears to draw on them. The same leftovers show up in sibling files across Jalnora.Core.UI.Documents, ToolWindows, Controls and Services. There are also stale imports of Selection, Searching, Refactoring, Packaging and similar namespaces, probably left behind when code moved or logging and output calls were removed. I am doing a cleanup sweep across all of these files together rather than fixing them one at a time. I will drop only directives whose namespaces are unused, and I will not reorder or regroup the remaining imports, so the change stays easy to review.

The main risk is extension methods and attribute usages, because those make an import look unused when it is not. If a directive is wrongly removed, the build fails or overload resolution changes. A clean build with no new errors, plus the existing test suite passing, is the check. I will not add a separate test.